Pausing does not end what a touch has already started. If I hold a finger on an OptiBar bar so that its action repeats (page up, for example) and then pause, the repetition keeps going, and a spot that was down when I paused never gets its touch ended. A command sent over the named pipe that fails, such as stepping back when no OptiBar calibration is open, should end only its own connection, so that later commands still work. During the horizontal alignment check, both dots should show a hand. All of these should be covered by tests.

Pause (button 11, which shows as `setIsCalibrated(0)`) currently covers new input only. A touch that is already held on a bar keeps repeating the bar's action. So I want a test in the bar section that holds a frame just inside a bar near `corners[2]` and waits until page up has fired twice. It then pauses, allows a short settle so that a repeat already in flight can land, and records the page-up count. After a longer wait the count must be unchanged. Afterwards the test clears the frame so that the Escape step that follows begins from a clean state. The fix itself belongs in the controller. Stopping the repeat timer when pausing, rather than ignoring its ticks, is probably the cleaner choice. Whether that is true needs a look there.

In the pipe test, the loop opens one client connection per button and waits for that button's qtui line. I want to add button 14 first, which is a step back with no calibration open. It has no line to wait for, so its pattern is the empty string. I need to check that the loop body skips waiting when the pattern is empty. The two buttons that already follow it, demo mode and exit, then show that the failing command closed only its own connection and the server still accepts new ones.

In the alignment sequence I also want to confirm that state 7 ends with `setShowHandOnDots(2 8, inverted 0)`. That means both dots of the horizontal check get a hand before the test reads the dots and checks that dot 8 is kept. Beside all this, the spot-touch test and the right-click hold handling change to match the same idea: a pause or a second finger ends what is being held.